In the packet-delay branch of the rollback manager, the counter that tallies buffered frames not yet confirmed by the remote side is named as if it counted synced frames. The wrong name hides what the throttling check compares against the maximum allowed unsynced frames. It should read correctly so the logic is not misread or "fixed" the wrong way.

In the packet-delay branch, the loop walks `_frameStateBuffer` from index 0 and keeps going while the current frame's `IsSynced` is false. It increments the counter once per frame that is not synced, so what it really counts is the leading unsynced frames. That number is compared with `MAX_UNSYNCED_FRAME_COUNT`, and when it is larger the code bumps `_concurrentSkipUpdate` and starts `UpdateSkipper`. The arithmetic is right. Only the name `syncedCount` says the opposite of what it holds, so someone reading it could "correct" the loop condition and break the throttling.

I'm only renaming the local to `unsyncedCount`, in its declaration, the loop and the comparison. I'm not reworking the loop. The post-increment on `bufferIndex` inside the condition is odd, but it behaves correctly, and changing it is outside the scope of this task. The variable is local, so nothing else needs updating, and behaviour stays identical. Any test should simply confirm that skipping still triggers only when the leading unsynced run exceeds the limit.